Failures are reported under different names depending on which helper returns them. The event viewer and file system helpers say Failed, while the registry helper uses shouty names such as EXCEPTIONRESULT, NOKEYRESULT and NOVALUERESULT. Callers and tests that check results across helpers have to know each spelling. Every helper's failure outcome should be spelled Error, and the registry's not-found outcomes should get readable names, so that result checks are consistent.

Right now EventViewerHelper catches every exception in both GetEventViewerEntries and SetEventViewerEntries. That includes the ArgumentException thrown when LogName is missing. It returns an EventViewerResult with the exception message, a null Value and EventViewerOperationResult.Failed. The file system helper uses FileSystemOperationResult.Failed in the same way. The registry helper returns EXCEPTIONRESULT, NOKEYRESULT and NOVALUERESULT. The behaviour is already the same across helpers; only the names differ. So I rename rather than redesign: Failed becomes Error for the event viewer and the file system, and the registry's EXCEPTIONRESULT becomes Error, NOKEYRESULT becomes KeyNotFound and NOVALUERESULT becomes ValueNotFound. Catching and returning stays exactly as it is.

The enum members themselves have to be renamed where they are declared. The doc comment and the inline note about writing needing a registered source must say Error, not Failed, or they will mislead. Any other code that still compares against the old member names will stop compiling, and that probably needs a search across the solution. Tests should pin down a few cases. A successful write followed by a read filtered on source and level returns Success. A delete outside the root returns Error and leaves the file in place. A registry key that does not exist gives KeyNotFound, a value that does not exist gives ValueNotFound, and a bad DWord string gives Error instead of throwing.